The filesystem database driver's GetRecord and DeleteRecord work out the record's file path again for every file operation. This is repeated work and clutters the code. Each method should work out the path once and use it for the existence check, the read and the delete. Behaviour must stay exactly the same, because new tests now cover saving, loading and deleting records through this driver.

Right now GetRecord calls GetRecordFile(typ, recordId) twice, once for File.Exists and once for File.ReadAllTextAsync. DeleteRecord does the same thing for File.Exists and File.Delete. Nothing is actually wrong, but the path is computed more than once, and a reader has to check that every call gets the same arguments. I'll store the result in a local variable in each method and use it everywhere in that method. I could add a cached helper instead, but that would be more than this needs. RecordExists probably calls GetRecordFile only once, so I'll leave it alone.

The behaviour has to stay the same. GetRecord still returns null when the file is missing. DeleteRecord still returns false for a missing file and true after it deletes one. The driver tests should pin this down: delete an existing record and get true, delete it again and get false, and load a saved record through Database to get back its stored value.